The shared flight-plan model has moved to one vocabulary for plan ends, leg kinds, lane kinds, place kinds and hull sizes, but the client's ship status helpers still use the old names: PlanEnd.System and Station, LegKind.Hold, PrimaryHop, Entry and the rest, LaneKind.Station and System, SpacePlaceKind.Station and ShipSize.Small. The client no longer builds against the model. I want these helpers on the new names with no change in behaviour. The status lines, undock and arrival checks, dock-point names, entry ticks and hand-over decisions should come out exactly as they do today.

Everything in this file reads the shared plan model. Shown keeps a short grace window after a ship ends holding in the system. IsStationUndock looks for a plan that ends in the system with Slot and Target both at 255, a trailing hold leg, and a real hop before the holds. IsArrival and the arrival-distance loop look for arrival legs. PointOf and AtHub take the lane kind together with the feeder part. EntryTick finds the last entry leg of a plan that ends at the station. Cleared covers the final approach legs. The status text uses the player's entry place before a plan exists, and the hand-over check compares hull size against a threshold. All of this is written against names the model has dropped.

So the cause is the vocabulary change and no logic fault. The model now says Holding and Docked for plan ends. The leg kinds are Wait, Cruise, GateIn, Brake, GateOut, Descend, CollarIn and BayIn. Lanes are In and Out, the player's place is Docked, and sizes are HullSize with Light. SpaceCues and SystemView are moving to the same names, for example LaneKind.In and Out replacing Hub and Climb, HullSize.Light as the default own size, and LegKind.Wait in the queue markers and BayIn in the bay flag. This file has to follow or the client won't compile.

I'll map each old name onto its counterpart and leave every condition, loop and string alone. System becomes Holding and Station becomes Docked. Hold becomes Wait. PrimaryHop and SystemHop become Cruise and GateIn. PrimaryArrival and SystemArrival become Brake and GateOut. Entry, StationSlot and Hangar become Descend, CollarIn and BayIn. I could keep local aliases or a translation layer to hold on to the old words. That would leave two vocabularies living side by side, though, and the point of the model change is to have one, so a straight rename is better. The comments can keep their plain-language wording.

Some spots need care beyond spelling. In the arrival-distance loop, the Brake branch takes the place of the PrimaryArrival branch. Only the squared X-Z distance should apply there, and GateOut has to stay on the other path. The hand-over test casts to int and compares with <=. It relies on HullSize being ordered by value the way ShipSize was, and Light has to sit where Small sat. I need to check that ordering in the model before I trust the comparison. The pairing of the old hop and arrival kinds with Cruise and GateIn, and with Brake and GateOut, also needs checking against the model's definitions. Swapping either pair would quietly break IsStationUndock, IsArrival and RunStart. The lane sentinels 254 and 255 stay as they are.

Other files have to change as well. SpaceCues, SystemView and OfflineTraffic are already being moved over, and anything else in the client or server that still uses the old enum members will fail to compile. The compiler will find those places, but the harness and test scripts that build plans by hand probably need the same rename.

Tests should pin the behaviour that is meant to stay. A Holding-ended plan should show the grace state only within the tick window past EndTick. IsStationUndock should accept a Cruise or GateIn leg followed by trailing Wait legs. It should reject a plan made only of Wait legs and any plan whose Slot or Target is not 255. EntryTick should return the end tick of the last Descend leg, and -1 when the plan does not end Docked. AtHub and PointOf should agree for In lanes and for Out lanes with a hub or collar feeder. The hand-over rule should hold for a Light hull and fail for anything larger.